When a player taps the Save Me video, the Save Me offer stays open and its countdown keeps running while the ad connects or plays. If the countdown runs out first, the run ends, and then the ad's own failure or timeout path ends it again. A game over can be counted twice, or a pinata paid twice. Accepting the offer should end the countdown, so each run ends exactly once and the player lands on a normal game-over screen with Play and Main Menu available.

Today `ShowAd` records the ad type, shows the video-ad UI and asks the rewarded placement to play, but it leaves the Save Me dialogue up. Its timer still fires on its own schedule. The existing tests hid this: the no-ad test set `UISaveMe.duration` to 30 and crashed with a large value so the timer could not expire during the 710 frames before the connecting screen gives up. In the failed-ad test, `ButtonNoAdsOk` moves on at once, and the test never waited long enough for the dialogue's timer to act. So the run-end path can fire from two places.

The fix I want is for `ShowAd` to close the Save Me `UIDialogue` when the type is `SaveMe`. Once the player has chosen to watch the video, the offer is accepted, so closing it is the honest state, not just a workaround. Pausing the timer or having the timer callback check for an active ad would also work, but that leaves a stale dialogue on screen and spreads the check across more code. DoubleUp is not affected, because the test closes Save Me before asking for it.

The tests should stop relying on a long duration and a big crash value, and use a plain `Crash()`. They should run enough extra frames for any leftover timer to fire, then assert that neither the video ad nor Save Me is active, that `noHighscoreGameplayRuns` is exactly 1 or `pinataCount` is exactly 1 as appropriate, and that the Play and Main Menu buttons are shown. I set `vendingTutorialComplete` so a tutorial probably cannot get in the way of the game-over screen, and force the placement not ready in the failed-ad case.